In the routine that emails a package's SMS options, the local that holds the package's original filename is named `tempFilePath`. That name suggests a temporary file path, but the variable actually keeps the real filename so it can be restored later. This misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

Before the attachment is built and the package is saved, this method copies `Package.Filename` into a local. It then checks `File.Exists` on that local to decide whether to make up a name from the package name and today's date. It also assigns the local back to `Package.Filename` at the end of the try and again in the catch, before `return false`. The name `tempFilePath` and its comment call it a temp path. In fact it is the package's own filename, and the method is about to overwrite it temporarily, so the name says the opposite of its role. Anyone changing the restore logic could easily mix it up with the attachment path.

I am renaming it to `originalFilename` and updating its comment to match. All uses are in this method: the declaration, the existence check, and the two restores. I am leaving the rest of the logic as is. This is a pure rename, so there is nothing new for a test to cover. Any existing check that the filename is restored on both the success and failure paths should still pass.